The scripting language rejects `<` and `>` between the two-valued operands that already support `=`, `<>` and NOT, although ordering them should be well defined. Also, evaluating a waveform variable that holds no payload should yield a null object rather than fail.

The logical tests already cover `=`, `NOT` and `<>` for p and r, and they expect `p+r` to raise OperandTypeMismatchException. Ordering operators are probably not accepted for this operand type today, so `p<r` and `p>r` either fail to parse or hit the same mismatch path. I want them to behave like the existing comparisons, returning 0 or 1, with `p<r` giving 0 and `p>r` giving 1 for these values. Arithmetic such as `+` should still be rejected, and the test keeps that assertion.

For waveforms, evaluating a bare variable probably copies its value. An ALWaveformType variable created without data likely makes that copy throw on null. The copy should treat a missing payload as null and pass it through, so a test evaluating `w` should assert that `.Obj` is null. A separate test now expects `extract(t, 3)` to raise ArgumentOutOfRangeException instead of FunctionExecutionException, so I need to check that this exception is no longer wrapped on that path.